The command-handling and helper code in the Solnorex plugin is hard to follow because its names do not say what the values are. The speech volume is held in something called a second "restore volume". The colour conversion's minimum is named as a green maximum. The action codes are "reg1" and "reg2". The comment on mode keys gives the parts in the wrong order. There are also unused locals and redundant aliases and casts. I want names and comments that match what the code actually does, with dead locals gone. Behaviour must stay exactly the same: the same requests, mode keys, colour results and commands.

The SetIOMulti path reads two companion devices for the speak and announcement commands. The ordinary volume device fills `restorevolume`. The speech-volume device, keyed by hubDevId plus "_speachVolume", fills `volkey2`, `volDeviceID2` and `restorevolume2`. The name `restorevolume2` is misleading. That value is sent first, as the speak volume, and only `restorevolume` is the real restore value, which the comment above the setVolumeSpeakAndRestore request already says. I'll rename the trio to speechVolumeKey, speechVolumeDeviceID and speechVolume in both the speak branch and the playAnnouncement branch. The URLs keep their argument order, and both values keep the fallback of 50 when the device is missing.

The mode-list parsing has a comment that describes the key as "<name>_mode_<id>". The code builds it from the first comma part of segment i+1, then "_mode_", then the second quote-split part of segment i+2. The websocket handler matches mode keys with a pattern that puts digits first, so i+1 carries the id and i+2 the name. I'll correct the comment to "<id>_mode_<name>" and rename `modeTxt` and `devId` to idParts and nameParts so they agree with it. The key expression itself stays the same, so map lookups are unaffected.

In the RGB-to-HSV helper, `dRedMax` actually holds the largest of the three channels and `dGreenMax` the smallest. `dBlueMax` is declared and never used. I'll rename them dMax and dMin and drop the unused one. The hue branches compare dR and dG against the maximum, and they must keep doing that, just under the new name. I could restructure the helper with Math.Max and Math.Min instead, but that widens the change, so I'll keep it to names.

The rest is cleanup. HandleAction's `reg1`, `reg2` and `value_key` become houseCode, unitCode and uid. That matches the HouseCodes_ and DeviceCodes_ prefixes they read, and the other file's move to deviceCodeDone. The `info` alias of postData goes, so the loop and the Add call read postData directly. I'm also dropping the unused `lowerCaseDevType1` and the `dv` local. One thing to check: dropping `dv` means `_hs.GetDeviceByRef(cc.Ref)` is no longer called. Since the result is never used, that is probably a plain lookup with no side effect worth keeping, but I should confirm it.

I'll remove the `(string)` casts in TriggerName and SubTriggerName. If Keys returns a string they were redundant. Even if it returns object, string concatenation calls ToString, so the text is the same as long as the underlying value is a string. The `(object)` cast in the serialization call elsewhere goes for the same reason.

Since nothing should change in behaviour, tests should pin down the current outputs. The speak request should carry the speech-device value first and the volume-device value last, with 50 for each when its device is absent. The announcement URL should use playList[ControlValue] followed by speech volume, then restore volume. Parsing a sample "[{\"active\":" reply should produce id-first mode keys and write 255 or 0 only for mapped keys whose value differs. Known RGB inputs should give known hue, saturation and brightness, including grey and black. TriggerName and SubTriggerName should keep returning the prefixed key text. HandleAction should pass the HouseCodes_ and DeviceCodes_ values to SendCommand in that order.